The script parser that handles key-configuration statements has confusing local names. The enum parsed from the fourth parameter is called `hasCulture`, while the boolean that actually says whether the key carries a culture is called `culture`. Each name describes the other's meaning, which invites mistakes when someone edits the culture rule. The names should say what they hold. In the same file, the exception's `Data` getter builds a temporary only to return it, and could return directly. Behaviour must not change.

Right now the statement handler parses `statement[4]` into a `ScriptConstants.ScriptCulture` named `hasCulture`. It then derives a bool `culture` that is true only when that value is `Local`, and passes `culture` to the `KeyConfiguration` constructor. The names are backwards. The "has" prefix sits on the enum, and the bare noun sits on the flag. I want the enum called `scriptCulture` and the bool called `hasCulture`, which matches the comment that any non-Local culture means no culture. I'm not adding a helper or changing the comparison: `Local` still maps to true and everything else to false. The error message for a malformed value still reads "Malformed parameter 'hasculture'", because that is the script-facing parameter name and editing it could affect anyone matching on the text.

The only other use of the bool is the constructor call, so that argument has to switch to the new name. Nothing else in the method touches either variable. The realm default logic doesn't depend on culture. The `Data` property on the parse exception assigns a dictionary to `data` and returns it after a blank line. Returning the initializer directly is equivalent and still creates a new dictionary on each access. No tests should need changes. An existing parser test, if there is one, should still show that `Local` produces a culture-bearing key and another culture value does not.